The managed wrapper for the nested `ConflictCheckResults` class under `ConflictCheckingHelper` is not tied to its native counterpart. Its explicit `GetEnumerator` implementations are meant to call into the native object through method handles, but the class never looks up its native class or the method and field handles those calls and field reads rely on. Enumerating conflict results, or reading their state, therefore cannot reach the native data. The wrapper should locate its native nested type and everything it uses once, when the type is first used. Then iterating conflicts and reading result fields works as it does for the other wrapped Rewired collections.

`ConflictCheckResults` is a sealed partial wrapper deriving from `Il2CppSystem.Object`. Its documented members call into the native object by handle. The explicit generic `IEnumerable<ElementAssignmentConflictInfo>.GetEnumerator` is the main example. Within this class, though, nothing resolves those handles. `Il2CppClassPointerStore<ConflictCheckResults>.NativeClassPtr` is never set, and no method or field info pointers are ever looked up. Any invocation would probably pass zero handles to the runtime, or would not compile if the members reference names that do not exist yet. Other partial parts might resolve them; that still needs a look.

The root cause is missing type initialisation. Wrappers of this kind need three things resolved against the native runtime before any instance member is usable: the class pointer, the method info for each call target, and the field info for each field accessor. I will declare these as `private static readonly System.IntPtr` members and fill them in a static constructor. I prefer this over resolving lazily inside each method. The CLR guarantees the static constructor runs once, before first use, and in a thread-safe way, so I add no locking and no per-call cost. The sibling wrappers I am fixing at the same time use the same shape: `RecordSet` under `UserData`, `PollingInfoEnumerable3` under `PollingHelper`, and `ControllerMapCollection<T>`. Keeping all of them uniform is worth more than a cleverer scheme for one class.

The class is nested, so I find it with `IL2CPP.GetIl2CppNestedType`, using `Il2CppClassPointerStore<ConflictCheckingHelper>.NativeClassPtr` as the parent and "ConflictCheckResults" as the name. This relies on the outer class's pointer already being valid when this constructor runs. Reading the outer store probably triggers the outer wrapper's own initialisation, but that ordering is worth confirming. The two enumerators are explicit interface implementations. I look each one up by the name the runtime uses for it, with `isGeneric` set to false and return-type strings of "IEnumerator`1[ElementAssignmentConflictInfo]" and "IEnumerator" respectively. If either string is wrong, the lookup fails at type-init time instead of at call time. That is easier to diagnose.

For fields, I resolve two groups. One group has names whose meaning is unclear, such as `miQXgvUMJneFIAvtSIeFvCCSSaTGb` and `UaTIiIjmkJjBymuzQyBLukYTSrHPA`. The other has readable names: `conflictTotal`, `isReplacing`, `isJoystickConflict`, `isAllowed`, `isChecked` and `conflictEnumerator`. I am not certain which set of names the native class actually exposes. A field that does not exist probably resolves to a zero pointer instead of failing loudly, so whichever accessors get wired to these handles need checking against the real layout. I also need to avoid two accessors pointing at the same storage under different names.

Beyond this class, the sibling wrappers get the same static constructor pattern. In one of them, the `RecordSet` file, a `using UnityEngine.UI;` goes away. I still need to check that the accessor properties in the other partial parts read and write through these new pointers, and that none of them declare fields with the same names. The most likely conflict is the duplicated `NativeMethodInfoPtr_System_Collections_IEnumerable_GetEnumerator...` name.

A test should force type initialisation and assert that `Il2CppClassPointerStore<ConflictCheckResults>.NativeClassPtr` is non-zero. It should also assert that every method and field handle resolves to a non-zero value, so that a typo in any name or signature string is caught. It should then take a native instance holding known conflicts and enumerate it through both the generic and the non-generic interface. The yielded items and the reported total should agree. A companion check should read the boolean state fields on a freshly checked result.